The schedule form's day handling assumes there are exactly seven day checkboxes: it uses a fixed count both when it reads an existing schedule text and when the user presses Aceptar. That count is written separately from the list of checkboxes it is meant to match. The wanted result is that these loops follow the checkbox list itself, so the two cannot drift apart if that list is ever edited.

The constructor builds checkBoxDias from the seven day checkboxes, Lunes through Domingo. Then it uses Enumerable.Range(0, 7) to pick the days whose text appears in horarioActual. buttonAceptar_Click uses the same fixed Range(0, 7) to collect the checked days before it complains that none are marked. The 7 is right today, but nothing ties it to the array. If checkBoxDias grew, the extra entries would be ignored. If it shrank, indexing would run past the end. I'll use checkBoxDias.Length in both places, since the array is the single source of truth.

The range detection ("X A Y") and the loop that checks the days in between already index through dias and checkBoxDias, so they need no change. Behaviour with the current seven-element array stays the same. A test should load a single day, a comma-style list, and a range like "LUNES A VIERNES", and check that the right boxes come out ticked. It should also confirm that pressing Aceptar with nothing checked still shows "Marca al menos un día".